The short record item shows a wrong time when the record was made under a different UTC offset than the Unix epoch, for example across a daylight saving change. The displayed date and time should be the correct local time for the record's own moment.

Today `ShortTime` is built by converting 1970-01-01 to local time with `TimeZone.CurrentTimeZone.ToLocalTime` and then adding `mData.time` milliseconds. That applies the local UTC offset that held at the epoch, not the one in force on the record's own date. Whenever the offset differs, such as in daylight saving time or after a zone's rules changed, the shown time is off by that difference, usually an hour. The deprecated `TimeZone` API also handles historical rules less reliably than the newer APIs.

I'll start from a UTC-kind epoch, add the milliseconds, and only then call `ToLocalTime`, so the offset is the one for the record's instant. Marking the epoch's kind makes the intent explicit, because otherwise `ToLocalTime` would treat an unspecified value as UTC. The "yyyy/MM/dd HH:mm:ss" format stays the same. Other places that turn `time` into a date in the same way probably have the same bug and still need a look. A test should take a timestamp that falls in daylight saving time and check that it gives that date's local wall-clock time.